The .NET wrapper for the ArmDB COM object exposes its methods up through CompareCursorsFromFile, but gives callers no typed way to ask whether the object is connected or what went wrong after a failed call. Callers who need the connection state, the last error code and message, or the per-statement SQL error codes and messages have to use reflection or late binding. Please expose these as read-only properties (IsConnected, LastErrorCode, LastErrorMessage, SQLErrorCodes, SQLErrorMessages) on both the interface and the class. They must use the dispatch IDs and types the COM server expects, so error handling can be written directly against the typed wrapper.

The class in this file declares every COM member as a `virtual extern` method with `MethodImplOptions.InternalCall` and a `DispIdAttribute`. It ends with CompareCursorsFromFile at dispatch ID 104. The matching interface in the other file ends at the same member. The server probably also provides read-only properties for connection state and error details, but the wrapper has no declarations for them, so a .NET caller cannot reach them through the typed API. I could tell callers to use `InvokeMember` against the dispatch ID. That throws away the typed surface the rest of the wrapper provides, so I would rather declare the properties properly.

I will append five get-only properties after CompareCursorsFromFile, using IDs 105 through 109 in order. Appending keeps the existing members in their current positions. IsConnected and LastErrorCode return `int`, which I marshal as I4. LastErrorMessage is a `string` marshalled as BStr. SQLErrorCodes and SQLErrorMessages are `object` marshalled as Struct, meaning VARIANTs. They probably carry arrays, and callers will have to cast them themselves. They may also come back empty, for example when no SQL error has occurred. None of these gets a setter.

The interface has to gain exactly the same five properties with the same IDs and marshalling. The class probably implements it and has to keep matching its members, so the two need to change together. I will not touch the coclass interface, since it only inherits from IArmDB. A test should use reflection to pin down each property's `DispId` and its `MarshalAs` return type on both the class and the interface. It should also check that there is no setter. If a server is available, reading IsConnected and LastErrorCode before connecting should return integers without throwing.